The sprite-layer input manager attaches a screen position and a world position to every pointer event it broadcasts (down, move, up, click, click-none). Nothing we know of needs those coordinates, and every dispatch pays for a screen-to-world conversion. The event should carry only the pressed object (null when the press hit nothing), so the event contract stays small and cheaper to send.

Right now `Send` builds a `TouchEvent`, sets `pressObject` from `m_pressObject`, copies in the screen position and calls `ToWorld` for the world position, then does `SendMessage` with it. Every call site passes `screenPos` only so `Send` can store it. The update loop still needs `screenPos` for its own work: it keeps `m_lastScreenPos` in step and calls `FindTopObject(screenPos)` on release to decide whether `OnClick` fires. So the position stays in the loop, and only the event payload loses it. I'm taking the two position fields off `TouchEvent` and dropping the parameter from `Send`, rather than keeping the fields and leaving them unset. Fields that exist but are never filled would quietly read as zero vectors for any receiver that still uses them. Removing them turns any such receiver into a compile error, which is what I want.

Receivers of `OnDown`, `OnMove`, `OnUp`, `OnClick` and `OnClickNone` elsewhere in the project need a check for reads of `screenPosition` or `worldPosition`, and they probably change in step with this. `ToWorld` may have no caller once `Send` stops using it, so that needs a look too. A test should pin down that the message sequence stays the same. A press that starts and ends on the same object sends `OnDown` then `OnUp` then `OnClick`. A release over a different object sends no `OnClick`. A press on nothing sends `OnClickNone`. Each event's `pressObject` is the object that was pressed.